Offline login fails whenever the app is started as a fresh process. A user logs in once with a licence, the data is cached, and the app is closed. On the next launch, with "work offline" turned on and the same username and password, the stored data is not found. Cached items only come back within the process that wrote them. The cache needs to find its stored items again in any later process, so that offline login after a restart opens the main screen with the stored site and equipment, just as it does within one session.

The SQLite cache storage keeps two kinds of rows: key rows of type TKey, and item rows of type SqliteCacheStorageItem<TValue>. Their only link is the item's integer primary key, which is set to key.GetHashCode() when the item is built on insert. Every read and delete path recomputes that value on a key row loaded from the table. This covers the single get, the multi-key get that collects values, the single remove, the two loops that remove many keys, and the pre-delete inside insert. The existing comment states the assumption: GetHashCode must match for a stored key and the same key read back.

Within one process that assumption holds. Across processes it probably does not. The key's hash most likely comes from its CustomKey string, and .NET seeds string.GetHashCode randomly in each process. A key row read in a new process therefore hashes to a different integer, connection.Get finds no item, and offline login finds no stored user or site data. That fits the symptom exactly: it works until a restart, then fails.

I want an integer derived only from the key's CustomKey text that is identical in every process. A small private static helper, RowKey(TKey), can compute MD5 over the UTF-8 bytes of CustomKey and take the first four bytes through BitConverter.ToInt32. MD5 here is only a fixed, deterministic mapping that the framework already provides. It gives an int, so the item's primary key type, its constructor, and the table shape stay as they are. I considered two other options. Making the item key the CustomKey string would change the SqliteCacheStorageItem schema and its constructor. Overriding TKey.GetHashCode to be stable would put a persistence requirement on a method whose contract promises nothing across processes, and that method is probably used by in-memory collections as well. Keeping the mapping inside the storage class puts the dependency where it belongs. Each GetHashCode call site in this class then switches to RowKey, and the comments that describe "the key's hash" need rewording to match.

There are some edge cases. Truncating to 32 bits allows collisions, just as the old hash did, so that risk does not get worse. Encoding.UTF8.GetBytes throws on a null string, so a key whose CustomKey is null would now throw where it used to hash. I need to check that every key type always sets CustomKey. Item rows written earlier under per-process hashes were already unreachable from any new process. Whether those leftovers need cleaning is a separate question to look at. BitConverter uses the machine's byte order, which stays the same for a given installation's database. MD5.Create() is called on each use and not disposed; that is minor, but worth noticing.

Nothing outside this class should need to change, since RowKey is private and the stored types are unchanged. Still, I should check that no other code builds item rows from GetHashCode directly.

The test has to cross a real process boundary, because an in-process test would pass even with the old code. The app harness can do a licensed login, then stop its host. The test then launches AvocetMobile.Start.dll with dotnet, passing the same data directory, clicking workOfflineSwitch, typing FIELD1 and north-1, and clicking loginButton. From the captured screen output it should assert that MainActivity is shown, that the toolbar title reads "North pad 1", and that the equipment list title reads "Well 101".